The generated wrapper classes read property values and operation results in two different styles. Some call the conversion helper statically and then add an explicit cast to the same type the generic call already returns. Others use the shorter member-style call, but a few of those still carry the same redundant cast. This makes the getters noisy, inconsistent and harder to review or regenerate. I want every typed getter and operation result in these wrappers to use one concise form with no extra casts. Behaviour must not change: the same values, types and null handling as today.

Every typed getter in this class does the same thing. It fetches the raw value with `Get(Features.X)`, converts it with `ValueHelper.ToM3alcWrapperValue<T>(...)`, and then casts the result to `T` again, for example `(short)` for ZoomFactor, `(bool)` for HeaderHasBorder, or `(Rect)` for Margin. The setters are not part of this and stay as they are.

The extra cast does no work. The helper is generic in `T`, and elsewhere its result is assigned straight to a typed variable, as in `kind = ValueHelper.ToM3alcWrapperValue<System.Guid>(args[2])`. So it returns `T`, and casting `T` to `T` is a no-op. In some sibling wrappers the same helper is already called member-style on the fetched value, `Get(Features.Name).ToM3alcWrapperValue<string>()`, which means an extension form exists. The pattern probably comes from the generator and was copied class by class, and nobody questioned it. One comment in the diagram wrapper says the cast is kept because the result is used as an object. That no longer fits a helper that returns `T`, so the comment probably needs updating or removing alongside this work.

I could keep the static call and only drop the cast. That is the smallest possible edit, and one file that reaches the helper through the `Internal.ValueHelper` qualifier will probably end up that way, since the extension may not be in scope there. Where the extension is reachable, though, the member form reads left to right and matches the files that already use it. I prefer making the code uniform over making the smallest edit. I will not touch the argument-side `ValueHelper.FromM3alcWrapperValue(...)` calls or the in-place read of `args[2]` after `Invoke`. Those are separate concerns, and the comment there warns that the slot must be read after the call.

On edge cases: calling an extension method on a null receiver is still a static call, so if `Get` returns null the helper receives null exactly as before. String getters should therefore return null the same way, and value-type getters should fail or default the same way, whatever the helper does today. Any widening or narrowing, such as turning a COM integer into `short`, happens inside the helper, not in the cast I am removing, so Orientation, PaperFormat and ZoomFactor keep their behaviour. Rect and Point are structs returned by value either way. A setter that flows a value back through `Set` is unaffected.

The same rewrite applies across the other wrappers: the diagram operations (AdjustSymbolToText, AutoLayout, GetViewCount, GetSymbolKind, CanAttachObject), the model's Name, Code and ModelKind, the image and print option getters, and the classes that already use the member form but kept a `(string)` cast. If the generator that emits these classes is part of the build, it needs the same change, or the next regeneration will bring the casts back. That still needs a look.

A test should pin down that behaviour is unchanged. For a representative getter of each kind (string, bool, short, Guid, Rect, Point), reading through the wrapper should return the same typed value as converting the raw `Get` result directly. A null raw string value should still come back as null. The operation wrappers should still return the converted `Invoke` result. A compile of the whole project is itself a useful check, because any place where the helper did not return `T` would fail there.